Several names in the Tracker code are misspelled or inconsistently cased. The settings helper has `SaveSaveAppSetting` and `GetAppsetting`. The option presenter has a `RefreshTasksfield` handler. The tracker view exposes `DetailsearchView`. Some locals have vague names like `bs` and `processTime`. None of this changes behaviour, but it makes the code harder to read, search and extend. Callers also have to remember the odd spellings. The goal is consistent, correctly spelled names: `SaveAppSetting`, `GetAppSetting`, `RefreshTaskFields` and `DetailSearchView`. Clearer local names are also wanted. Everything should behave exactly as before, and the existing tests should still pass.

In `OptionPresenter`, the constructor takes the view as `v`, and it subscribes a handler named `RefreshTasksfield` to `RefreshTaskFieldsEvent`. The event and the handler are spelled differently, which is confusing. Both the status and the task-field refresh methods name their `BindingList` `bs`, which says nothing about what the list holds. `ChangeRootPath` calls `appSetting.SaveSaveAppSetting`, which doubles the verb. `RefreshRootPath` calls `appSetting.GetAppsetting` with a lowercase "s". All of these are naming problems only, so I want a pure rename with no change in logic.

The option presenter does not own the settings methods. `SaveSaveAppSetting` and `GetAppsetting` live on `AppSetting` in the helper namespace. I rename them there and fix every call site: this presenter, `TrackerPresenter`'s `_rootPath` initializer, and the unit test that builds the folder path. I choose a rename over adding correctly spelled wrappers next to the old names. Keeping both would leave two names for one behaviour. As far as I can tell, every caller is inside this solution, but I still need to search the whole project for any remaining uses.

While I'm doing this, the same kind of fix is worth making elsewhere. `DetailsearchView` on the tracker view interface becomes `DetailSearchView`. That means updating the assignment in `TrackerPresenter`, the view implementation (which still needs a look), and the test reads. The local `processTime` in the summary and report projections actually holds the end date, so `endDate` fits better.

I'll leave the existing comments alone. That includes the note that `appSetting` is never assigned in this class and throws `NullReferenceException` if it is unset, and the note that `GetAppSetting` reads the loaded configuration rather than the file at `FilePath`. Fixing those is a separate job. The `AddingNew` hookups and the event subscriptions must stay exactly as they are, attached to the renamed locals and handler.

There is no new behaviour to pin down. The existing tests act as the check: the detail search ordering and empty-text tests through `DetailSearchView`, and the folder test through `GetAppSetting`. If the solution compiles and those tests still pass, the rename is complete.